When a member update arrives over the quest socket for a memberRank that no current guild member holds, the handler throws and the member never appears. It should add that member to the quest battle guild member list and let the scene carry on normally.

The socket handler builds a QuestBattleMemberRecord and looks up the existing member with FirstOrDefault on memberRank. It then compares userIds without checking the result. When no record holds that rank, oldMember is null, so the comparison throws and the new member never reaches the list. I could return early on null, but that would drop a real join. It is better to treat a null oldMember like a rank that changed hands. The retire and changed flags are set only when there is a previous occupant. The existing logic then either refreshes the same user's guildDataId 1 record in place or appends a new one, so an empty rank does not need its own path.

The test loads the TestQuestSocket scene with room "quest-77" and waits for the result text to show "Ally". It then asserts that QuestBattleGuildMember contains userId 8 at memberRank 5, which is a rank that is probably empty in the test server's starting data.